Host exposes Show and Format as public statics, though they are only helpers for writing out a GameObject's pose and component fields. Outside code can start depending on them and on their output format. Host's public surface should cover only what callers actually need.

Show writes the object's name, position, rotation as Euler angles and activeInHierarchy, then goes through each component's fields. Format turns a single value into text with a switch. Both are public static, but they read as internals of Host's own reporting, not as an API. I'm tidying the scene setup code at the same time, folding the duplicated player and level construction into shared helpers. This is a good moment to narrow Host as well.

I could mark them internal, but the narrowest scope is right if nothing outside Host needs them. Dropping the modifier makes them private, the C# default for class members. Before that I must search the project for outside callers of Host.Show or Host.Format and move any of them onto whatever Host exposes publicly. A build checks this. The output text must stay byte-for-byte the same, so any test that compares the printed report for a sample object should still pass unchanged.